When an organization's kinds are edited and a kind is unchecked, the report rows the organization already entered for that kind remain in the sections for medical, social-protection, education, culture and sport organizations. Those stale rows should be deleted so the organization's reports only contain kinds it is still marked as. Otherwise the reports show and count data that no longer applies.

Right now, saving the executor's kind list (DicExecutorKinds) touches only the checkboxes. The rows in ReportRazdel3, ReportRazdel31, ReportRazdel32, ReportRazdel34 and ReportRazdel35 are keyed by Executor plus a per-section kind column, and nothing deletes them when a kind is dropped. I'll add a controller method that takes the still-checked kinds. It reads the executor from Pid and groups Organizationkind by Propertyform: 1 for medical, 2 for social protection, 3 for education, 5 for culture, 6 for sport. For each section it removes that executor's rows whose kind is not in the checked set, then calls SaveChanges once. Deleting only the kinds not in the list avoids working out which kinds changed.

An empty list is a problem because there is no Pid to read the executor from, so for now I return early. That means unchecking every kind wipes nothing, and the caller probably needs a look for that case. The calling save action still needs wiring. A test should check that rows of an unchecked kind disappear, that rows of a kept kind and rows of other executors survive, and that an empty list leaves everything alone.